The crossover-back, fake-pass dash and crossover behaviours read their behaviour ID through the base class. If a behaviour defines its own ID, the networked state and the animation inventory (its category, initialization and items) can get the wrong ID. The wanted outcome: each behaviour reports and keys its animations by its own behaviour ID, so the synced state and the chosen clips match the behaviour that is running.

Right now these behaviours write `base.charBehavID` into `state.behaviour`. They also use it for `animationInventory.Initialize`, `SetCategory` and `AddItemToInventory`, and for the item name in Crossover, which is the lower-cased ID. In C#, `base.` calls the base-class member directly. If `charBehavID` is virtual and overridden, or hidden, in a subclass, the call skips the subclass's value. That is probably what goes wrong here. The category name and the item keys are built from that string, so a mismatch would point the inventory at the wrong category. `animationInventory.name` in Crossover, which is used to find the clip and how long input stays disabled, would then resolve to the wrong animation.

The fix is to read the member through `this` everywhere these classes use it, so the most-derived override always wins. I keep `base.` for the other members (`state`, `level`, `character`, `animationInventory`), which nothing suggests are redefined. The same pattern probably shows up in other behaviour classes and still needs a look. A test should check that after start and initialize, `state.behaviour` and the inventory category equal the behaviour's own ID. For the crossover-back behaviour, it should also check that the `crossover_back` item registers with 1 below level 5 and with 2 at level 5 and above.